The organization-unit-id lookup from the current HTTP request is written out twice in the extension class: once in the session extension and once as the fallback when a filter has no parameter value. The two copies can drift apart. The lookup should live in one place so both paths always read the request value the same way, with no change in behavior.

Today GetOrganizationUnitId on IAbpSession reads HttpContext.Current?.Items[RequestItemKey] as long?. The filter-aware method repeats that same expression as its fallback when filter.FilterParameters has no ParameterName entry. So the request item key, the null-conditional access on HttpContext.Current, and the as long? cast all appear in two places. If one copy changes, for example to use a different key or conversion, the session path and the filter fallback would quietly disagree.

I'll pull the expression into a private static property, RequestOrganizationUnitId, and have both places use it. The session extension becomes an expression-bodied member. I'm keeping a property rather than having the filter path call the session extension, because that path has no session to pass. Behavior should stay exactly the same. With no HttpContext, or with a missing or non-long item, it returns null. When the filter has a value, that value still wins through Convert.ToInt64. Tests should check that both entry points return the same request value, and null when there is no context.